The power-up trigger handlers tell the player body (layer 19) and the magnet field (layer 15) apart by comparing raw layer numbers. The numbers give no hint of their meaning and can silently drift from the project's layer setup. The same kind of check in tunnels, region blocks, blocks and buildings is being moved to named layers, and power-ups should match so the pickup and pull rules read clearly and stay consistent.

Right now PowerUps makes the same choice in two places, its enter handler and its stay handler. If the colliding object is on layer 19, it disables cachedCollider and calls InGameManager.Instance.PickPowerUps. Otherwise, if it is on layer 15 and the item is not pulled, it calls PullPowerUps. The stay handler also requires !antiMagnetic and !disappear before pulling. The antiMagnetic branch in the enter handler also checks layer 19 on its own. Nothing in these lines says 19 is the player body and 15 is the magnet. The comment above the antiMagnetic block even refers to "15" by number.

I'll replace each literal with a cast from GameGlobal.GameLayer: 19 becomes PlayerBody and 15 becomes Magnetic. This matches how Tunnel, RegionBlock, Block and Building are being converted. I'm keeping a cast in each comparison rather than adding a local helper, so every file follows the same pattern. The one behavioural risk is an enum value that is wrong. PlayerBody must equal 19 and Magnetic must equal 15, or pickups and magnet pulls will quietly stop working. That needs checking against the enum and the layer settings. A test should confirm that a player-body contact picks up a power-up, and that a magnet contact pulls it only when it is not anti-magnetic and not already pulled. The comment that mentions 15 may be worth updating.